The canvas ROI code has explicit casts that do nothing, such as casting a corner point to the type it already has. They clutter the code and hide real conversions. Remove them without changing any result, starting with the edge midpoint handles.

The edge midpoints P12, P23, P34 and P41 are the side resize handles. Each one averages two corners, for example P1 plus P2, divided by 2. Today each expression casts the second corner to UnitPoint before the addition. The corner properties are probably already UnitPoint, so the cast does nothing and only makes the reader wonder what conversion is meant. The same cleanup also covers the canvas and dialog code: the Center getter, the ThresholdPixel initializer and the int-to-float multiplications in the offset loop.

Before dropping the casts I still need to confirm the declared types of P1 through P4 and which + and / operators UnitPoint defines. If a corner were some other type with an implicit conversion, removing the cast could change which operator the compiler picks, or stop the code from compiling. The fix is only to delete the casts. I could add a midpoint helper, but that goes beyond a cleanup. A test should check that each midpoint still equals the exact average of its two corners, including for a rotated ROI, so the handles stay in the same place.